The dealer-check tests for the AIR call services are too lenient. Denial currently passes on any exception, and a granted call passes as long as it returns anything non-null. The tests should confirm that an ungranted dealer gets the common-services error specifically, and that granted calls return real data, not just some object.

Right now the denial test loops over DealerCheckedCalls(Dealer) and asserts ThrowsAny<Exception>. A NullReferenceException, or a broken stub that throws for unrelated reasons, would pass it the same as a genuine usage-rights refusal. The granted-path test only checks each answer with NotNull, so a call that returns an empty response object also passes. I want the refusal to be the CommonServicesException from the common-services layer, which means importing that namespace. I am using Assert.Throws, not ThrowsAny, so subclasses or wrappers don't count.

For the granted path I plan to run every call once and collect the answers into a list. I still assert all of them are non-null. Then I check that the last one, cast to Spoa.SpoaResponse, carries "car-1" in UrlServicePackages. That relies on the SPOA call staying last in DealerCheckedCalls and on the fixture serving "car-1". I still need to check that order and the test data. If the order changes, the cast fails loudly, which I prefer to a silent pass.